The redeem flow loses or skips the player's choices in several places. A card saved at index 0 is not restored on start. Saving only the email after a restart overwrites the saved card. Closing the redeem screen at a balance of exactly zero just closes it, though the game reopens it at that balance. The reward can be paid with no card chosen. The goal is for a chosen card to survive restarts and edits, for zero to count as reaching the goal, and for the reward to require a card.

Today `Start` restores `selectedCard` only when `save.checkCard > 0`. `ShowRedeem` treats any index of 0 or more as a chosen card, so the first card is lost on every launch. `SaveCards` writes `selectedCardNow` into `checkCard` without checking it. After a restart, when the player has not tapped a card in this session, `selectedCardNow` is probably still negative, so saving the email wipes the stored choice. I change the `Start` check to `>= 0`, and `SaveCards` only writes the card when `selectedCardNow >= 0`. That keeps the saved card unless the player picks a new one.

`HideRedeem` calls `WinRedeem` only when `clicksNeed < 0`. The game reopens the screen at a balance of zero, so at exactly zero the player gets a screen that closes and comes back with no way to claim. I use `<= 0`. Inside `WinRedeem`, the email is saved and the balance is reset to 1,000,000 without any check that a card exists. I add an early return with the "Choose card" toast when `checkCard < 0`. It goes before the reset, so the balance and the open screen stay as they are and the player can pick a card and try again. I also set `WInNow = false` just before the coroutine calls `ShowRedeem`. The flag probably keeps the win path from running again, and leaving it set would block a second attempt after a refusal. That still needs a look.

Tests should cover several cases. After a claim, a restart, and an email-only save, `checkCard` should stay at its value. Hiding the screen with no card should leave `clicksNeed` at -1, show "Choose card" and keep `RedeemUI` visible. After selecting a card, hiding it again should pay out and reset the balance to 1,000,000.